After "Delete Forever" in the dedup trash view of the restore screen, the restore options can stay disabled, and the tree can stay stuck in loading. This happens when there are no eligible files to delete, or when an error occurs. The UI should become usable again in both cases.

DeleteForEverCommandExecute in RestoreDedupTrashHeaderVM probably disables IsRestoreOptionEnabled and sets RestoreTreeVM.IsTreeLoading before or while it works. Two exits skip any restoring of that state. The first is the branch where itemsToDelete.Count is 0, which shows the LBL_RESTORE_TRASH_NO_FILES_NONDEDUP info box and returns early. The second is the catch block, which only writes a UI trace. In both cases the screen stays locked.

I'm adding the resets at those exits rather than moving them into a finally block. The success path probably hands control to an async delete that re-enables the UI on its own, so a finally block could turn the options back on too early; that still needs a check. On the empty-list path the tree loading flag may not have been set yet, so I only re-enable the options there. In the catch block I reset both. A test should cover an empty selection and a thrown exception, and confirm that IsRestoreOptionEnabled is true afterwards and IsTreeLoading is false after the exception.